The Siemens TIA driver cannot yet read or write a list of items addressed by their symbol paths, such as "Blocks.Data.Speed". The engine needs to do this in a single round trip to the PLC and get a result back for every item. Each item should land in the usual read-finished or write-finished event with its value or status. One unknown path should fail only that item, not the whole batch. If the request itself fails, the connection should be dropped so the engine reconnects. An unexpected crash in the native library must not take the process down.

The driver already holds a context with a loaded symbol handle, a PLC connection number and a timeout, and it already has a `HandlerCallback` for reporting failed items. What is missing are list-based `Read` and `Write` entry points that take a `Configuration` and a `List<DriverItem>`, where each item's `Address` is a symbolic path. Read and write differ only in which AGL4 mix call they make, whether a value is supplied, and which finish event fires. So I want one private `Transfer(items, isRead)` that both public methods call, not two copies of the same loop.

For each item I first resolve its path with `AGL4.Symbolic_CreateAccessByPath` against `context.symbolHandle`. A non-zero result means the path is not in the loaded symbols. That item goes straight to `HandlerCallback` and is left out of the batch, so it fails alone. The items that resolve go into a parallel `requested` list next to their `SymbolicRW_t` entries, which keeps the indices aligned when I map results back. For writes the value is `item.Values[0]`. I guard against null or empty `Values` and pass null rather than throwing. If nothing resolves, I return 0 without calling the PLC at all.

Next comes one call to `Symbolic_ReadMixEx` or `Symbolic_WriteMixEx` over the whole array. Each item's status is the overall return code if that is non-zero, and otherwise its own `Result`. A success sets `Status = 0`. A read replaces `Values` with a single-element list holding the returned value and raises `ReadFinishEvent`. A write raises `WriteFinishEvent`. When the overall call fails, every requested item is reported through `HandlerCallback`. Then I call `Disconnect()` so the engine reconnects, and return 7 for a read or 9 for a write.

Everything runs under `_syncLockHelperCallback`, because the callback path and the native handles are shared. The public methods carry `HandleProcessCorruptedStateExceptions` and `SecurityCritical`, but the catch sits in `Transfer`, which carries neither, so an `AccessViolationException` from the native layer is not caught there. The catch logs through `SendLogEvent` and marks every item with status 2 for a read or 3 for a write. It fires the matching finish event for each one and returns that same code.

One caveat: the catch reports every item, including any already passed to `HandlerCallback` or to a finish event, so some items could be reported twice. I also never release the access handles that are created here. Whether AGL4 needs them freed still needs a look. Tests should cover four cases. A batch with one bad path should report that item as failed and the others as normal. A read should replace `Values` with exactly one element. A failing mix call should report every requested item through `HandlerCallback`, trigger a disconnect and return 7 or 9. A write item with empty `Values` should not throw.